The route and activity code in the main window uses names that say the wrong thing. The route map field is called routeLayer, the last synced watch's title is kept in lastPath, and importing route files runs through OpenActivityAsync. Sending a route to the watch is ConnectDeviceAsync, and the activity list loader is LoadSourceFiles. Several selection handlers and helpers are misnamed in the same way. Anyone reading or testing this code is misled about what each member does. Every member here should be named for what it actually does, with no change in behaviour.

Right now this part of MainWindow works, but its names point the wrong way. The two map hosts are routeLayer and secondRouteView, yet one draws routes and the other activities. The field lastPath holds the title or name of the watch whose activities were copied last, not a path. OpenActivityAsync prompts for route files and imports them. ConnectDeviceAsync copies the selected route file into the watch's route folder. OnStepSelectionChanged and OnModeSelectionChanged only redraw the selected route or activity. OnPoiTappedAsync shows an activity's figures, samples and file path. The guard flag hasNewer decides whether the activity list reloads after a sync or link. InitializeAsync just starts SyncActivitiesAsync, and ReloadLibraryAsync is neither async nor about a library.

The cause is simply naming drift. The bodies and doc comments already describe the real job, so I mean to rename rather than rewrite. Each member gets a name taken from its summary or its body: routeMap and activityMap, lastSyncedWatch, ImportRouteFilesAsync, SendRouteToWatchAsync, OnRouteSelectionChanged and OnActivitySelectionChanged, OnActivityDoubleTappedAsync, StartActivitySync and ReloadRoutes. The helpers they call get matching names too: DrawSelectedRoute, DrawSelectedActivity, LoadActivityList and DescribeActivity. I rename hasNewer to demoActivities. That reads better where it guards the activity reload, but I still need to look at where it is declared and set, to be sure the new name fits its real meaning. In DelegateCache, the two point converters are renamed for the GeoPoint they return, and EnsureDataFolder becomes OpenActivityFolder, since it both creates the folder and opens it.

I could tidy things further, for example by dropping one-line wrappers like ReloadRoutes and StartActivitySync and wiring callers to the real method. I'd rather not. Those wrappers are probably referenced as delegates from menus or step setup, and removing them mixes a structural change into a rename. Keeping every body the same, conditions and string building included, keeps the change easy to review.

What needs care is everything that refers to these members outside this file. The helpers and the demoActivities field are declared elsewhere in the partial class, so their declarations must change too. Event handlers may be wired in markup or in setup code, and a missed handler name there would fail only at load or run time. DelegateCache's converters and folder opener are probably passed as method groups from other partial files. The other MainWindow partials are being cleaned up the same way in this change. The maps code gets SendMapToWatchAsync, GetInstalledMapKey and context.WatchModel. The beacon code gets beaconMap, chosenSessionIndex, isFollowing and ArrayToGeoPoint. I should keep the new names consistent with those.

Tests are the biggest trap. RoutesTests reach into the window by string through Get and Call. They read "routeLayer" as a MapHost, call "ConnectDeviceAsync", and wait on "lastPath". Those strings are invisible to the compiler, so I have to update them by hand to "routeMap", "SendRouteToWatchAsync" and "lastSyncedWatch". I also need to search for any other reflective lookups of the old names across the test project.

As for what the tests should pin down, the existing route tests already cover the behaviour that must not move. Selecting a route row draws one line with three points and markers in dot, dot, start, end order on the route map. Sending a route copies the file byte for byte into the watch's route folder and sets the row hint. Going to the activities step syncs from the watch, records "ROUTE1" as the last synced watch, and lists the copied run. Once they pass under the new names, I know the rename is complete and changed nothing else.